The chart viewer's interactive panel has no tests. Nothing checks that the pointer turns into a hand over a clickable bar and goes back to the default pointer elsewhere. Nothing checks that the zoom buttons change the zoom by the set increment and stop at the maximum and minimum. Nothing checks that scrolling past the end stops at the last visible window. These behaviours are easy to break without anyone noticing. The viewer tests should cover them. The helper that finds the viewer's chart panel is also duplicated in the loader example tests, and there should be only one copy.

The viewer tests already get at the chart panel of a ChartViewer through panelOf, and the loader example tests have their own private copy of the same helper. Pointer feedback, zooming and scrolling all happen inside protected handlers on the panel and its child controls: OnPaint, OnMouseMove, OnClick on the zoom buttons, and OnScroll on the horizontal scroll bar. There is no public way to trigger them without a real window, so none of this is tested. I'll drop the duplicate from LoaderExamplesTests and have it call ViewerTests.panelOf. That copy probably needs to be made visible to other test classes, which I still need to look at.

To drive the handlers I'll use a small reflection helper. It starts at the control's runtime type and walks up BaseType until it finds the named method, searching non-public instance methods declared on each level, and then invokes it with the event args. This is the closest thing to what the window system does. I prefer it to subclassing each control, because the zoom buttons and the scroll bar are built inside the panel. It also beats PerformClick, because I can't assume the zoom children are Buttons, and the scroll bar and mouse move have no such method anyway.

The test paints first onto a 600 by 500 bitmap so the hot areas exist. It takes the second hot area of the first series of the first plotter as a Polygon and moves the mouse to the midpoint of its points 0 and 2, where the cursor should be Cursors.Hand. It then moves to (1,1), where the cursor should be Cursors.Default. The zoom panel is the child control that has exactly three children. Its first child zooms in and its second zooms out.

Six zoom-in clicks must end exactly at maxZoom, not overshoot it. After a repaint, virtualWidth must equal 700 * maxZoom / 100. One zoom-out click must land at maxZoom minus zoomIncrement. Ten more must clamp at minZoom. For scrolling I'll reset currentZoom to 100, repaint, and send a ThumbPosition scroll to 5000, which is far past the end. The test should then check that offsetX equals virtualWidth minus the chart's visible width, so the view stops at the last full window and never runs past the content.